Two behaviours need fixing. First, saved MHTML reports put the attached parts ahead of the HTML document. Readers treat the first part as the root they display, so the report page may not be what opens. The document should come first, followed by the other parts. Long base64 bodies should also be wrapped at 76 characters, as MHTML requires. Second, the SDK retry wrapper gives up on a server disconnect even when the management group can reconnect. It should retry once in that case and let the disconnect reach the caller when there is no group.

The MHTML writer currently emits every attached part first and the HTML document last. The existing test relies on that order: it checks that the "first" text part comes before main.htm and that the output ends with the document's base64 body and the closing boundary. That order is backwards for readers, which display the first part as the root. The document has to follow the opening boundary directly. Its headers are Content-Type text/html with encoding=utf-8 and charset=UTF-8, base64 transfer encoding and Content-Location main.htm, then the body, and then the next boundary. The other parts follow it. Fixing the order in the writer seems better to me than adding a Start parameter to the multipart header, because the test already treats the first boundary as the root.

The base64 body is a single unbroken line today. MhtmlPart's HTML constructor will pass Base64FormattingOptions.InsertLineBreaks, which breaks the text every 76 characters. I will extend its doc comment to say the 300-byte example comes out on six lines. The test document is short enough that it encodes to one line, so the expected string stays a plain ToBase64String. Now that the text part is last, the file ends with its body "one", then two newlines, then the closing boundary. The assertion should pin that exact ending, including the mix of Environment.NewLine between sections and "\r\n" inside headers. I will rename the test to say the document comes before the parts. The last check, that Save writes the same text to the file, stays as it is.

For ExceptionWrapperSdkRetry, the test currently calls a delegate that always throws ServerDisconnectedException with a connected group. It expects the delegate to run exactly once and nothing to escape. A dropped connection is often temporary, though, so the wrapper should try to reconnect the group and run the action once more. The new test throws only on the first call and expects two calls with no exception. It also covers a null group: with nothing to reconnect, ServerDisconnectedException must reach the caller, and Assert.Throws checks that. The retry stays at one attempt so a server that keeps dropping cannot cause a loop. I still need to check how the wrapper reconnects and whether a second disconnect is rethrown or logged.

Other tests will also exercise the form, including the alert owner Change button and the Resolution tab's distribute button. They go through this wrapper, so the retry behaviour matters beyond this file.